The tree field growth start, like several input states, has arithmetic that does nothing, such as dividing the growth time by 1f, plus comments explaining it. I want this noise cleared out so the code reads plainly, while growth completion timing stays exactly as it is.

In StartGrowth, TreeField records the start tick. It then asks timestampData.MarkNextTimestamp for the STRUCTURE_COMPLETE_GROWTH timestamp, passing GetInfo<TreeFieldInfo>().growthTime / 1f. The comment says the division only exists to pass the value as a float. Dividing by one never changes the value. If MarkNextTimestamp takes a float, an int growthTime converts to float implicitly anyway. So I pass growthTime directly and shorten the comment to say growth ends growthTime ticks from now. This matches the other cleanups in the same pass: the `* 1f` factors go from the sculpt height maths, and names like `temp`, `wp` and `building1` get descriptive ones.

The one risk is overload resolution. If MarkNextTimestamp has both an int and a float overload, dropping the float expression could select a different one. That still needs a look, along with growthTime's declared type. A test should pin down that the completion timestamp still lands growthTime ticks after the growth starts.